The personal info upload window subscribes to and raises event-center events by bare numbers (14006, 14005). Those literals say nothing about their meaning and can drift from the sender's or listener's number. They should use the named event identifiers already used elsewhere, so readers can see what is wired to what.

Right now `RegisterEvent` and `UnRegisterEvent` hook `CanUpload` to event 14006, and the upload confirmation path sends 14005 after it closes `PersonalInfoUpload` and sets `verifyState` to 1. Nothing in the window says what those numbers mean. The personal-info manager and several table windows are being moved onto `UIEventType` names at the same time. If this file keeps its raw literals, it becomes the odd one out, and a renumbering would silently break it. I'll use `UIEventType.UI_PERSONAL_INFO_CANUPLOAD` and `UIEventType.UI_PERSONAL_INFO_UPLOADCUSTOMAVATAR`.

The one real risk is a mismatch. Those two members need to resolve to the same ids the old literals had, probably 14006 and 14005, and that needs checking in `UIEventType`. Register and unregister must use the identical member, or the handler leaks. Behaviour otherwise stays the same: the same handler, the same order of close, state update, event and tip. A test should confirm that `CanUpload` still fires when the can-upload event is sent. It should also confirm that listeners of the upload-custom-avatar event still get it after a successful selection.